The game UI tests enter each game by jumping straight to its scene with a "scene" command. None of the ThreeReelSlots tests leave the game. So they never exercise the real path in from the main menu or the game's own way back out. A test can pass even though entering or exiting a game is broken. The wanted outcome is that every game test enters as a player would, leaves through the game's own exit control, and confirms it is back at the main menu before checking for errors.

Right now ThreeReelSlotsTests calls H.Do("scene ThreeReelSlots") after login and then waits for LastJoinedRoom to be "ThreeReelSlots". The first test asserts on payouts, reels and shadows and then checks EngineLoop.Errors while still inside the game. A couple of other suites (AndarBahar, SpAmRoulette) hand-roll a "click Exit" or "click LeaveTable" followed by waiting for Scene (and, in SpAmRoulette, room) to be MainMenu. I'll put both halves behind two harness helpers. Open(name) enters the way a player would. Leave(command) runs the game's own exit action and waits until the scene and room are MainMenu. Every suite can then share one definition instead of copying waits.

Each game exits differently, so Leave takes the command as an argument rather than guessing. For ThreeReelSlots that probably means calling SlotManager's CloseGame directly, since there seems to be no plainly clickable exit. The Leave goes before the Errors assertion so that errors raised during teardown are caught. The second ThreeReelSlots test only needs the Open swap. The Leave helper should pin down that both the scene and the joined room return to MainMenu.